On the article settings admin page, the checkbox labels for categories and locations are hard to read against the page background. They should be shown in a light text colour so that editors can read which categories and locations they are selecting.

The Article component builds its markup by hand with the render tree builder. For each category it opens a P11Checkbox<bool> and passes Label, Value and ValueChanged, and each location in a col-4 wrapper gets the same treatment. No styling reaches the checkbox, so the label probably takes the default dark text colour, which is hard to read on a dark background. P11Checkbox seems to accept a CssClass parameter, so I can pass "text-light" to both checkboxes. That keeps the change local and avoids wrapping the checkboxes in extra styled elements or changing the shared component, which other pages use.

Sequence numbers must stay unique within the method. I'll use 114 and 115, and I still need to check that the highest number used so far is 113. Inserting the new parameters between Label and Value does no harm, because component parameters are matched by name, not by the order of their frames. A render test should confirm that both the category and location checkboxes emit the text-light class and that toggling them still updates Int__SelectedCategory and Int__SelectedLocation.